The curve editor and related type code still depend on the old `velrania` namespace for resource lookup, drawing helpers and date comparison. That code now lives under `sydetro.iasm`. These files should build against the new location with identical behaviour and with no leftover references to `velrania`.

This file imports `velrania` and builds the cursor-position label through `velrania.Module.GetAppResource(...)`. It joins that text to `System_Drawing.DisplayDateTime` with " : ". Now that the helpers sit under `sydetro.iasm`, the import and the qualified call both have to change. I'll drop the `velrania` using and add `using static sydetro.iasm;`. I'll also qualify the call as `iasm.Module.GetAppResource`, which matches the sibling files that are also switching from `velrania` to `iasm.Module`, `iasm.Graph.System_Drawing` and `iasm.Compair`. The arguments, the resource key "sydetro.Base.CurveEditor" and the fallback text stay as they are, so the label reads the same.

One thing to check is that the bare `System_Drawing` still resolves correctly. `sydetro.Type.System_Drawing` is becoming partial, and `iasm` probably also exposes a `Graph.System_Drawing`, so the static import could make the name ambiguous. The build itself is the main test. A quick check that the cursor label still renders the localized "커서 위치" prefix would also pin down the behaviour.